The game-state holder is a stub. Asking it for the running game throws, and so does loading a game from a move log. That means the menu cannot start a game from its player setup, and nothing can be saved or restored. I want three things. First, a new game built from the menu's list of players, map and mode. Second, a way to write the running game out as plain text: its setup plus every move made. Third, a way to load that text back, either replaying the moves at once or leaving them for the game screen to play out. Without these, no game can run from start to finish.

Right now the singleton has no state at all. `getInstance` throws `NotImplementedException`, and so does `loadGameFromLog(string, bool)`. Whatever calls into it fails before a game exists. `GameState` now has a real constructor taking the map type, the players and the mode. It also keeps its own `log` list of `InfoMove`, which `makeMove` fills while `saveToLog` is on. The holder therefore only needs a static field, a factory that fills it, and a text form of that log.

For a new game I map each `PlayerSetupList` to a `PlayerInfo`. Its position in the list becomes its player number, so setup order is kept. Every player is marked as sitting on this machine. Then I construct the `GameState` and store it. The rules tests use this factory directly, creating three players on the USA map. It should stay a plain static call with no scene or network dependencies.

For the log format I considered a general serializer. A line-based text format is easier to read, diff and paste into a test, so I use that. There is one "map" line holding the enum name. There is one "mode" line, either "basic" or "standard". Then there is one "player" line per player, written in player-number order. Last comes one "move" line per logged move: the move type name, val, x, y, specialVal1, specialBool as 0 or 1, and the directions as a comma list. An empty or null directions list is written as "-" so the field count stays fixed. On a player line the name goes last, after colour and bot flag. That way a name with spaces survives: on reading I join every word from the fourth onward. A name containing a newline would still break the format, and I accept that.

Reading splits the text on newlines, trims each line and switches on the first word. Blank lines and unknown keys fall through and are ignored. If the map or mode line is missing, the defaults are MAP_000_USA and standard mode. Enum names are parsed with `Enum.Parse`, and a bad value throws, which I think is right for a corrupt save.

The boolean decides how the moves come back. With replay, I run each move through `makeMove` on the fresh game. That applies the moves and, because `saveToLog` defaults to true, rebuilds the log at the same time. Without replay, the moves go into `notLoadedMoves` for the game screen to play out. I also copy them into `log`. Otherwise a save made before the screen finishes replaying would lose them. The screen's replay path probably needs a check that it doesn't log those moves a second time. `LoadGameFromRoom` is a separate job and I leave it alone.

Tests should pin down a round trip. Play a few moves, including a build with its rotation and side flag. Save, reload with replay, and check that the phase, the current player, money and the re-saved text all match. A second test should load without replay and check that `notLoadedMoves` and `log` both hold the moves while the board is still untouched. I also want a case with a player name containing spaces, and one with a move whose directions list is empty.